The application folder is being renamed from "001_ElnoZa" to "ElnoZa", and the test code still points at the old name. Once the folder moves, the web tests and the database tests can no longer find the start script, the SQL schema or the database file, so they fail before they test anything. The tests should keep working under the new folder name.

The WebSite fixture takes the folder two levels above the test binaries' base directory as the main folder. It then joins "001_ElnoZa/src/App_Data/ElnoZa.db" to that folder to delete any stale database. It also runs "001_ElnoZa/start" under setsid, passing two free loopback ports. The TestDatabase helper builds its script path from "../../001_ElnoZa/src/App_Data/ElnoZa.sql" and feeds it to sqlite3. With the folder renamed, every one of these literals goes stale. The delete would throw, since its folder no longer exists, and the start script and the SQL file would not be found. The doc comments name the same path, so they need updating as well.

The fix I'm going with is to change each literal and comment from "001_ElnoZa" to "ElnoZa". Nothing else about the relative layout changes, so I keep the "../.." base. Pulling the folder name into a shared constant would cut down the repeats, but only a handful of places use it, so a plain rename keeps the change small. I still need to search the rest of the project for other "001_ElnoZa" references. Build scripts, the start script, project files and solution entries probably carry the old name too. To confirm it, I'll run the WebSite tests: they only pass once the start script actually launches, and TestDatabase only produces a usable database when sqlite3 can read the schema.